In the presentation code, the variable holding the command unit fetched by `_cmdUnitName` is called `check`. That reads like a flag or a validation result, not the unit whose display style decides how the element is shown. Give it a name that says what it holds, with no change in behaviour.

Right now the code reads the CmdUnit attribute into `_cmdUnitName` and fetches the unit with `CoreDataUnit.RetrieveCmdExeAndExtUnit`. It stores the result in `check`, tests it against null, and reads `DispStyle` from it. When that style is Mess, Row or Col, the style comes from the unit and the element's own CmdDispStyle attribute is ignored. The name `check` suggests a boolean test and hides that the value is the command unit itself. Renaming it to `cmdUnit` makes the null test and the `DispStyle` read self-explanatory. This matches the cleanup in sibling classes, where vague names like `tmp`, `tmpVal`, `item1` and `str` become descriptive ones.

This is a local rename inside one method, so the logic stays exactly the same. The null check, the style comparison and the fallback to reading the attribute from XML all keep their form. No other file refers to this local, so nothing else needs updating. It is worth confirming that `cmdUnit` does not shadow a field or another local in the same scope. No new test is required. Existing tests for how display style is resolved from the command unit should still pass unchanged.